Cancelling a multi-series DICOM send only stops the series currently being sent, and the job goes on to start the next ones. Also, when a send throws, the error is logged but the job's Result is not marked Fail. Cancel should stop all remaining series, and failures should show as Fail.

Exec builds a new Themisto CStoreClient for each series inside lock(this) and hooks up the result and file handlers. Nothing checks for a cancel before the next client is built, so the loop keeps going. Both catch blocks log the exception and add its message to errors, but neither sets Result. A caller that reads Result therefore cannot tell that the run broke off. The other jobs in this set now treat Result == RunResult.Canceled as a stop signal, and I want this one to do the same.

I will check Result inside the same lock, just before the client is created. Cancel probably takes that lock too, so this check should not race with the client being assigned. Both catch blocks will set Result = RunResult.Fail. I still need to check whether Exec resets Result when it starts, since a cancel issued before Exec may be lost. I also need to check that the code after the loop does not overwrite Canceled or Fail with Success. A test should cancel before running and assert that Result is Canceled and no series was sent. It should also assert that a thrown send leaves Result as Fail.